Several status codes in this enum are older duplicates of conditions that already have a proper member, such as an expired certificate, an active or ended demo round, a port in use, or an unknown error. Callers can report the same condition under two different codes. The old names should keep compiling but resolve to the canonical codes, and they should not appear as separate serialized values.

Right now the legacy names (DemoMode, DemoRunning, ExpiredCertificate, GeneralException, LicenseFeatureNotActive, PortUnavailable, certificate_about_to_expire, certificate_is_expired, online_demo_round_ended) each carry their own number and an [EnumMember] attribute. The data contract therefore treats them as distinct values from DemoRoundActive, CertificateExpired, UnknownError and the others. Deleting them would break every caller that still uses them. Instead, I make each one an alias whose value is the canonical member, and I drop [EnumMember] from it. That way only the canonical name is part of the contract, and the serializer is not given two members with the same value.

There are a few side effects. Two legacy names collapse onto each of CertificateExpired and DemoRoundActive. Any switch that has a case for both an alias and its target will stop compiling. ToString on an aliased value may return either name. The old numbers 13–17, 21–23 and 25 no longer map to any member, so persisted or older-client integers still need a look. Tests should check that each alias equals its target and that serializing an alias produces the canonical name.